Several protobuf message classes expose misspelled member names. One example is the round message's maximum-participant property, currently spelled PeoPleMax. Others are PlantformType, Erorr and RedPocketCodition. These names are awkward to read and easy to mistype, and they spread into UI code such as the round list, which displays joined/max counts. Please correct the spellings across the message classes and all of their callers. The wire format must stay exactly the same so existing clients and servers keep interoperating.

The round message class has a property PeoPleMax with backing field peoPleMax_. It is written with raw tag 48 as an int32 and read back in MergeFrom under case 48. CalculateSize sizes it as 1 + ComputeInt32Size. The clear step at the top of MergeFrom resets peoPleMax_ to 0. The fix is purely a rename to PeopleMax / peopleMax_. Every reference in WriteTo, CalculateSize, the reset and the parse switch has to move together, or the class won't compile. The tag numbers, field order and zero-default skip logic stay untouched. That is the whole point: only the C# identifiers change, never the protobuf field number. I rename outright rather than keep the old name as an alias. An obsolete wrapper property would leave the misspelling in the public surface indefinitely. These hand-maintained message classes are better kept minimal.

The same treatment goes to PlantformType, Erorr/erorr_, RedPocketCodition and the doc comments that mention them. Callers have to follow. The round list UI uses Data.PeoPleMax both for the "{0}/{1}" people count and for the full-round check. The popup queue name FirPoputUpQueue on NoviceComponent is probably worth fixing in the same pass. I still need a project-wide search for any remaining old spellings, including reflection or string-based lookups. A round-trip test should pin the result down. It should serialize a message with PeopleMax set, check that the bytes carry tag 48, and parse them back to the same value. A zero value should produce no field.